The drawing code names the element type of the external reference collection inconsistently. Some places use `ExternalReferenceDatabases.c`, and others use `ExternalReferenceDatabases.ExternalReferenceDatabase`. The class is being given a proper definition, and its per-reference entry is now called `ExternalReferenceDatabases.Item`, which carries the setting item, the loaded database and an optional cache GUID. Every caller that iterates or looks up external references has to refer to that entry type so the project builds and stays readable.

In this file, several loops walk over `externalReferenceDatabases` with the loop variable typed as `ExternalReferenceDatabases.c`. Two of them count entities whose low id byte is 1 to size the parallel progress bar. One sums `entities.Count` per referenced database and multiplies by the viewport count for the sequential bar. The others gather entities, or check `viewport.UpdateDrawEntityIDsForAutoHiddenLine` by each reference's `externalID`. The bodies only touch `reference.Database`, either `entities` or `externalID`, and the new `Item` class exposes `Database` as a public field. So the only thing that changes is the declared type.

The collection now implements `IEnumerable<ExternalReferenceDatabases.Item>` and has no nested `c` type, so every loop typed as `c` stops compiling. I could switch these loops to `var` so they no longer depend on the name. I prefer to write `ExternalReferenceDatabases.Item` explicitly instead. The sibling files use the same explicit style, and an explicit type keeps the file consistent and makes it obvious what each loop walks. The same rename is needed wherever `.c` or `.ExternalReferenceDatabase` appears: the indexer loops, `Find` callers, the drill-box search and the layer-display checks. I still need to look through the rest of the project for stragglers.

Nothing about behaviour should change. The progress totals, the low-byte counting rule and the auto-hidden-line lookups stay exactly as they are. A build that compiles is the main check. Beyond that, a test should confirm that the progress step counts are unchanged: local plus external entities times viewports for the sequential path, and only id-low-byte-1 entities for the parallel path. It should also confirm that external entities are still collected when more than one reference is loaded.